In the code that fills dgvProduto, the product quantity read from the reader sits in a local named just num. That name says nothing about what the value is, so the loop is harder to read. The variable should carry a meaningful name, and the grid output must stay exactly the same.

In the loop over sqlDataReader2, each row's "Quantidade" column goes through ToString, and float.Parse turns it into a local called num. That local then appears as the third cell, formatted with N3, next to the product code and the description from buscaCampoTabela. The only problem is the name. Num is a placeholder that forces the reader to trace back to the column to learn what it holds. I'm renaming it to quantidade to match the column and the Portuguese naming used around it. The other screens that get the same treatment use valor, margem, encontrados and nome.

This is a rename only. I won't touch the float type or the current-culture parsing, even though the comment above it describes that round trip, because changing them could shift how values display. The N3 format, the row layout and the ClearSelection call all stay as they are. The local is used in two places, the parse and the ToString("N3"), and both need the new name. There is no new behaviour to test. A check that the grid still shows three-decimal quantities, for example 1234.5 as "1,234.500" under en-US, is enough.